Type names in the remote services code are spelled inconsistently. Some places use a partly qualified namespace prefix, such as the `Dto.` prefix on `ListData` in the listing calls or `Infrastructure.Helpers.` on the helper calls in the request classes. Other places use the short name. This makes the code harder to read and scan. I want these references written by their plain type names, in the same style as the rest of the code, with no change in behaviour.

Two listing methods in this service build a `ListData` body, setting `DeviceGuid` and `Limit = 0`, and post it to a `list/file{path}` URL through `Post<Dto.ListData, ListResult<Element>>`. One of them also adds `includesubdirs` and `pointintime` query parameters. Both spell the body type as `Dto.ListData`, with the `Dto.` prefix resolved relative to the enclosing `Tallatix.Kodo.Core.Services.Remote` namespace. The request classes under `Reguests` do the same with `Infrastructure.Helpers.ManufactureHelper` and `Infrastructure.Helpers.EncodingHelper`. Nothing is broken; the prefix is just noise that differs from how other types are referenced.

I plan to drop the prefix everywhere, both in the object initialisers and in the generic arguments of `Post`, and to rely on ordinary `using` directives. I prefer this to a using alias because a plain using keeps these files in line with the helper cleanup in the request classes. Before that, I still need to check two things. First, that this file imports the Dto namespace, and that the request files import the helpers namespace; if not, the directives have to be added. Second, that no other type called `ListData` is visible in this file, because an ambiguity would either fail to compile or silently pick the wrong type. The runtime effect should be nil, since the same type is serialized. A test only needs to confirm that the project builds and that the listing calls still send the same request body and query parameters as before.